The activity report chart providers for distance, time, pace and weight no longer build against the updated charting library. The old axis members and the nested span-label handler type they rely on are gone. The code needs to compile again, and each chart must look exactly as before: distance and weight axes keep at least one decimal, and time and pace axes still format values as timespans.

These grouped-activity providers override ConfigureValueAxis, call the base, and then change the axis directly. The distance and weight providers set axis.Scale.MinimumDecimals to 1. The time and pace providers set axis.Type to AxisType.Timespan, because their values are seconds or seconds per distance unit. There is also a private static field, hn, that wraps ActivityReportChartDataProviderBase.CalculateActivityInfoSpanLabel in a CurveItem.CalculateSpanLabelHandler.

The sibling providers are moving to axis helpers: SetMinimumDecimals, SetTimeAxis and SetCheckZeroLever. They also now reach span labels through curveItem.Selection(), using a top-level CalculateSpanLabelHandler. The time enum value is already spelled differently across these files: Timespan here, time and Time elsewhere. Going through one time-axis helper removes that mismatch, so it is a better fix than picking whichever enum name compiles.

The hn field still names the old nested delegate type, so it blocks the build. Nothing in this section appears to use it, but I still need to confirm there are no other references before I delete it instead of porting it. The base calls stay first so the title and linear type are set before each override.

A test should check four things. Distance and weight axes show one decimal for small values. Time and pace axes render values as h:mm:ss-style timespans. Span labels still come from the base handler.